When the XML holds several AdditionalProxy elements under AdditionalProxies, deserialization keeps only a single instance, so the other proxies are lost. All repeated AdditionalProxy elements should be bound and kept. Existing code that reads or sets the single AdditionalProxy property should keep working.

Right now AdditionalProxies binds the AdditionalProxy element to one scalar property through XmlElement, and its own doc comment admits that a repeated element leaves only one instance. Any proxy configuration with more than one entry is silently cut down. The root cause is the scalar type. XmlSerializer can only collect repeats when the element maps to an array or collection. I'll bind the "AdditionalProxy" element name to a new array property, AdditionalProxyItems.

I could just change the existing property's type to an array, but that would break every caller of AdditionalProxy. Instead I keep AdditionalProxy with XmlIgnore as a facade. Its getter returns the last item, or null when the array is null or empty. Its setter wraps the value in a one-element array, or clears it to null. Because it returns the last item, reading it still gives one instance, and this probably matches how callers behave today, though I should check. Serializing then writes every item.

Tests should cover four cases: deserializing several elements keeps them all in order, a single element round-trips, having no element yields null, and setting the property to null clears the array.